When a device's digital points are loaded on the data type template page, the remote, fault and emergency-stop ("急停") points are supposed to appear first, in that order. Today their order depends on which points arrive first and how many of each exist. Sometimes they are misplaced, and the fault or emergency-stop insert can crash if the list is still short. They should always be grouped correctly.

In the loop over `datas`, a point matching the remote condition goes in at index 0 of `devicemodels`. One whose name contains "故障" goes in at fixed index 1, and one containing "急停" at fixed index 2. Those fixed indices assume exactly one remote point and one fault point came before. If a fault point arrives while the list is empty, `Insert(1, …)` is past the end and throws. If there are several remote or fault points, the later ones land in the middle of another group. Reordering `datas` beforehand would work too, but that touches more of the loop.

I'll keep two counters instead, `remoteCount` and `faultCount`, declared just before the loop. A remote point still goes to index 0 and bumps `remoteCount`. A fault point goes to `remoteCount` and bumps `faultCount`. An emergency-stop point goes to `remoteCount + faultCount`. Other points are unaffected, assuming they're appended after these groups, which I should confirm. Each index is at most the current list length, so the out-of-range case goes away. Within each group, later points still come first, because they're inserted at the group's start. A test should feed the points in mixed order, with several of each kind and a fault point first. It should check the grouping and that nothing throws.